When a previous-pregnancy row is deleted on the antenatal notes page, the remaining saved rows are renumbered from 1 on save. Their stored serials no longer match, so the save removes or keeps the wrong rows. Saved rows should keep the serial they are stored under.

Right now, when the repeater rows are copied into dtPregDetail, every row gets ItemSlNo = ItemSlNo + 1. That includes saved rows and hidden removed ones. Take a patient stored with serials 2 and 3. If the first row is deleted, the kept row goes out with serial 2 rather than 3. The save works from PP_SLNO, so it acts on the wrong record. The fix uses the row's hidSaved value. When it is "T", I take the serial from hidItemSlno. Otherwise, for an unsaved row, I number on from the row before it. I keep the running counter and do not compute a fresh maximum, so the comment's example still holds: deleting unsaved row 2 of three leaves serials 1 and 2. I still need to check that an unsaved row placed after saved ones cannot collide with a higher stored serial.

The comment needs rewording to match the new rule. A test should seed rows with serials 2 and 3, delete the first, save, and expect only "3:2018" to remain.